MergeCopy's error reporting is unreliable. A null source currently crashes with a NullReferenceException instead of the framework's own exception. NullSourceException and NullTargetException carry each other's messages, so a null source is reported as "destination est nulle" and the reverse. Copying a collection of plain values also crashes when the source collection is null, when it should simply copy null like any other value. Callers need the documented exceptions, with messages that name the right argument, and nulls handled the way they already are elsewhere. Regression tests should cover all of this.

The merge-id lookup, GetMergeableIdType, builds its cache key by calling source.GetType() and dest.GetType() directly. With a null source, that call fails before any of the framework's own checks can run, so the caller sees a bare NullReferenceException. I'll switch both calls to null-conditional access so that a null reaches CreateKey, and the existing checks can then raise NullSourceException or NullTargetException. I still need to confirm that CreateKey accepts a null type and that the null checks run after it. The exception messages themselves are crossed: NullSourceException says the destination is null and NullTargetException says the source is. Their doc comments even record this. I'll swap the texts and drop the remarks.

The collection copy has a similar flaw. When the destination item type doesn't implement IMergeableCopy<>, the code checks destCollection.GetType().IsInstanceOfType(sourceCollection). For a null source that returns false, so the code goes on to build a NotMatchingTypeException from sourceCollection.GetType(), and that call throws a NullReferenceException. Guarding the check with sourceCollection != null lets a null fall through to SetValue. The destination then becomes null, which matches how a plain null property is copied. I could reject null collections outright instead, but that would be inconsistent with scalar properties and would break a reasonable use.

The tests should pin down each contract. Calling MergeCopy with a null source must throw NullSourceException, and its message must contain "source". Calling InterfaceMerge.MergeCopy with a null destination must throw NullTargetException, with "destination" in its message. A type that implements only the non-generic IMergeableCopy has no MergeId type, so it should raise InterfaceNotImplementedException. Mixing ASexe, which is keyed by int, with BAdresse, keyed by Guid, should raise MergeIdTypeNotEqualException.

For plain-value collections I'll add a small generic Etiquetage<T> over ICollection<string>. A List copies across, and a null source yields null. A HashSet source against a List destination must still fail with NotMatchingTypeException, so the guard must not weaken the type check for non-null sources. That exception surfaces wrapped in TargetInvocationException, probably because the copy runs through reflection, so the test asserts on InnerException. Adding the Exceptions namespace to the test file's usings is the only other edit the tests need.